A Reference method parameter with no options should pass validation whether it holds a tray module or just that tray's address. Today each form is checked in its own test with a fresh simulation driver. Nothing checks that a parameter already set to one form still validates after it is changed to the other on the same scheduler. That is what users do when they edit parameters. I want one scenario covering both forms in turn, with validation returning no errors each time.

Right now there are two facts for the "Rinse" cycle, whose single ReferenceParameterDescription is `rinseTray`. One sets `rinseTray` to `GetTraysForContainerName("TrayHolder1").First().Address`. The other sets it to the tray module from `First()` itself. Each creates its own driver via `Drivers.CreateSimulation()`, loads the method, calls `SetMethodParameters` and asserts that `ValidateMethod("Rinse")` is empty. So each form is only ever seen on fresh state. A stale value, or a value cached from the earlier form, is never exercised.

I'll fold the two into one fact named `D4_ValidationAcceptsAModuleParameterWithoutOptionsSetToATrayOrItsAddress`. It keeps the body of the tray-module test. After the first empty-validation assertion, it reuses the same `parameters` object, sets `rinseTray` to the tray's `Address`, calls `SetMethodParameters` again and asserts once more that validation is empty. I'm not simply keeping both tests and adding a third, because the separate address test would then be fully subsumed. The combined form also documents that both representations are valid for the same parameter. The order is module first, then address. The reverse order is untested, but I expect it to behave the same. That's probably worth a look if the validation code handles the two forms through different paths.

The test must pin down three things: both forms validate with no errors, resetting a value on the same `parameters` instance takes effect through `SetMethodParameters`, and a second validation on the same scheduler gives a fresh result rather than a leftover one. Whether the scheduler or parameter-conversion code needs changes to make this pass, I still need to check. If `SetValue` or validation treats the reassigned address differently from a first assignment, that is where the fix belongs.